A lucky token boost can only be built empty, with its values filled in by hand. When the server answers an increment of the boost, either the plain one or the style-entry one, the returned boost should become a LuckyTokenBoost directly, so callers show the boost the increment left.

Today LuckyTokenBoost is a plain holder with settable Boost, Type and ExpiresAt, in namespace Highrise.Event. Both IncrementLuckyTokenBoostResponse and the style IncrementEntryLuckyTokenBoostResponse carry an optional fbs.events.LuckyTokenBoost in Ltb. Without a constructor, every caller would copy those fields and parse the expiry string itself. I will add one constructor per response type that chains to a single private constructor taking the nullable fbs boost. That keeps the conversion in one place. It also avoids exposing the raw fbs struct as a public entry point. The expiry goes through FromRfc3339 from Highrise.Extensions, which needs a using.

The edge case is a response with no Ltb. In that case the object stays at defaults: null Type and DateTime's default value for ExpiresAt. It should not throw. I also keep an explicit parameterless constructor so existing code using object initializers still compiles. Tests should check that fields copy over, that the RFC 3339 expiry parses correctly, and that a missing boost gives defaults. Call sites handling these responses probably need updating too.